Several local variables in the weapon-display controller have names that mislead the reader. In the per-frame instance and blade update, `sim` actually means "the left item is docked on the right hand (two-hand-left grip)". `attacking` means "the left item gets a left blade". In the skinned-pair split, `rootless` and `wristless` hold right-attach and left-attach vertices, and `w` is the baked vertex list. In the pole slide, `toWorld` is really a parent-space axis. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The update that places the left instance, shows or hides items and picks which item feeds the right blade branches repeatedly on a local named `sim`. It is set from `p.Grip == Grip.TwoHandLeft`. A nearby comment explains that in this grip the left item sits on the right hand and takes the right blade. `sim` says none of that, and it also clashes with the `Sim` namespace used elsewhere for the simulation state. I am renaming it `leftDocked`. Every ternary then reads naturally: the dock, the show conditions, the `TwinBlade` argument, `blade`, `SlidePole` inputs and `_rightBlade.Item`/`Instance` all choose the left item when it is docked. `attacking` is only true for a left weapon or a torch, and it decides whether `_leftBlade` gets an item. The comment above it talks about left blades, so `leftBladed` fits better.

In the motion-split routine, `w` holds the result of `BakeSkinned` and is indexed per vertex, so it becomes `verts`. The two lists are filled by comparing drift. A vertex goes into the first list when `DriftL - DriftR > 0.05f` and is stored in right-attach rest coordinates, `R0`. The other list takes the reverse case, with `L0`. The inline comments already say "stay with the right attach" and "stay with the left attach". The trace message logs them as "right" and "left", and they feed `AxisRight` and `AxisLeft`. The names `rootless` and `wristless` describe none of this, so `rightVerts` and `leftVerts` match the comments and the log.

In `SlidePole`, the variable called `toWorld` is the attach-space axis converted to world space and then back through `instance.transform.parent.InverseTransformVector`. It ends up in the parent's space, where `localPosition` is measured, as the comment says. The name claims the opposite of the truth, so it becomes `axisInParent`.

I considered folding the repeated `leftDocked ? left : shown` and `leftDocked ? Left : Right` pairs into helper locals. That would change the shape of the code, though, and risks subtle ordering issues around `TwinBlade` and the equip block. A pure rename keeps the review trivial. Other files get the same treatment in their own places: `right0` becomes `oldRight`, `up` becomes `speed`, `sheath` becomes `guarding`, `lefts` becomes `slot`, `team2` becomes `teamId`, `peer` becomes `local`, `moves0` becomes `moveset`, and `aggro` becomes `heavy`. Each one follows the same rule of naming by content.

Edge cases come down to shadowing and capture. `verts` is the source of the `Select` calls, and `v` remains the lambda parameter, so nothing collides. I need to confirm that no field or other local in these methods already uses the new names. The `Left`/`left` and `Right`/`shown` pairs stay untouched. Every comparison, threshold (0.05f, 0.9f) and call order stays identical, and so do the trace strings, including the literal words "right" and "left".

No behavioural test should change. The existing ones should still pass. If I want a guard, the useful checks are these. A two-hand-left grip still docks the left instance on `RightAttach`, hides the right item and assigns the left item to `_rightBlade`. `_leftBlade.Instance` stays null in that grip. The motion split still produces the same vertex counts per side for a known drift array. A build is the main check, because a missed occurrence would fail to compile rather than misbehave.